The enterprise test suite still exercises the codificator, checking that it reads its section tree from the program database, and it also checks the in-memory trace listener by reaching into a private field. These checks no longer belong in the suite. The tests should stop depending on the codificator and on the listener's internals, while the connection-manager and find-dialog coverage stays in place.

Today CodificatorReadsItsTreeFromTheProgramDatabase creates a c_path_list table through _manager.MainConnectionCover.Execute. It inserts a header row, a child item and a child marked xdeleted = 1, then builds a Shablon, calls ReloadTree and GetTree, and asserts that there is one subsection with the header's id and that it holds only "Стены". That is the only thing in this file that needs Codificator13.Services. In the view-model test file, TraceListenerKeepsWhatIsWrittenInOrder uses reflection to read the private _buffer of ErrorLogTraceListener. That is the only use there of System.Reflection, System.Text and ArosLeader. My reading is that the codificator and this listener are being taken out of what the test project covers, probably because their code or the project's reference to them is going away elsewhere. I will drop these tests outright rather than rewrite them. A test that reaches into a private field is brittle anyway.

With the tests gone, the now-unused usings go too. The header comments also change, so they no longer mention the codificator or the trace listener. The connection manager setup and the find-dialog test stay as they are, since they do not touch Shablon. I still need to check whether the test project's reference to the Codificator13 assembly can be removed as well. The remaining tests should still build and run against the program database without any codificator type in scope.